Two read-only properties each guard a single collection read with long hand-written Monitor.Enter/Exit try/finally blocks. One checks whether any USB-to-serial connection exists, the other returns the USB device count. The boilerplate hides a trivial read and is easy to get wrong when copied. Make both getters short and idiomatic while keeping the same thread-safety and results.

Today both getters declare a lockTaken flag and call Monitor.Enter(syncRoot, ref lockTaken) inside a try. They copy the value into a local, either whether usbToSerialConnections.Count is above zero or allUsbDevices.Count, and call Monitor.Exit in the finally only if lockTaken is set. That is exactly the pattern the C# lock statement expands to. Writing it out by hand adds nothing and is a dozen lines per property around one expression. I'll write each getter as a lock on syncRoot that returns the expression directly. Returning from inside the lock is fine, because the value is computed before the lock is released.

Once Monitor no longer appears in these getters, the System.Threading using may be unneeded. I still need to check that nothing else in the file uses Monitor, Interlocked or other types from that namespace before I drop it. The behaviour stays the same, so the test only has to confirm that both properties still return the right values while other threads change the collections under syncRoot.